The book cover loader has no test, and nothing confirms that it reads the cover from the book's own row, returns nothing for a book without a cover, or re-reads a cover after the book changes. Callers also need to say how urgently they want a cover, so requests from a single open book can be told apart from background list loading. The cover call should take a priority with the book id. The tests should show that a cover is served from cache until the book is reported updated, and that the next request then returns the new image.

Today `GetBookCoverpage(int bookId)` starts a task. The task looks in a cache of weak references, and on a miss it opens an `IDbConnection` from `_connectionProvider.CreateDbConnection()`. It reads the bytes through `DbManager.DefaultManager.GetBookCoverpage(bookId, connection)`, wraps the result in a `WeakReference` and stores it with `TryAdd`. The comments in that method already admit that the check and the lookup are not atomic, and that `TryAdd` leaves an existing entry, even one whose target is dead, in place. Invalidation therefore probably depends on the service's handler for `BookUpdatedEvent` removing the entry. I want a test that proves this.

The signature gains a `LoadingPriority` as its first argument so callers can mark a request as `IndividualBook`, `High` or `Low`. For now the body can stay the same task-per-request shape. The priority becomes part of the contract, and later scheduling can use it without touching the call sites again. I still need to find every caller of the old one-argument form and pass a suitable priority.

For the database side I read the Coverpage column of the Books row by a parameterized `BookId` and turn `DBNull` or a missing row into null. I also switch the service from `CreateDbConnection` to `CreateDbManager(_connectionProvider.ConnectionString)` and hand `db.Connection` to the reader. That probably matches how the connection provider is used elsewhere, and disposing the BLToolkit manager closes the connection. Our own reader class is also called `DbManager`, so the BLToolkit type has to be fully qualified inside the `using` statement to avoid ambiguity. I also add a small scheduler factory over a `ConcurrentExclusiveSchedulerPair` that caps concurrent work. It fits with the `IConfigManager.CreateTaskParallelOptions` call the service probably makes.

The test composes only what the service needs. It uses a `TypeCatalog` of `ImageLoadingService` and `EventAggregator`, an `OpenLibrary` over a temp SQLite file, and a stub `IConfigManager`. The stub implements only `CreateTaskParallelOptions` and throws on everything else, so any other config access shows up at once. The aggregator captures the synchronization context when the service subscribes. I clear it around the `GetExportedValue` call and restore it afterwards, so the update handler runs on the publishing thread and the next assertion does not race it.

The test needs to pin down several things. Book 5 returns exactly the four bytes inserted, and book 6 with a NULL cover returns null. After the row changes behind the service's back, a second request returns the same array instance (`Assert.Same`), which proves it came from cache. This only works because the test holds `cover` in a local, which keeps the weak reference's target alive. Publishing `BookUpdatedEventArgs` for book 5 must then make the next request return the new two bytes. A null cover is an edge case worth noting: the weak reference to null looks dead, so book 6 is simply re-read each time, which is harmless.

Cleanup matters on Windows. SQLite pools keep the file open, so the `finally` block calls `SQLiteConnection.ClearAllPools()` before `File.Delete`. The container is disposed first so the service releases its handles. Each run uses a random file name in the temp folder so parallel test runs do not collide.